When a customer enters baby or wedding details for a greeting card, only the first page of the chosen template gets those details. Any later page keeps the template's placeholder text, so a multi-page card reaches order review only partly personalised. Every page of the template should carry the entered details, and the whole thing should be saved as one card.

Right now, after sign-in, the activity loads the template and picks its first page by DisplaySequence. It fetches that page through GetTemplatePage and passes it to AssignBabyDetailsToCard or AssignWeddingDetailsToCard, depending on whether babyDetails is set. It then saves that one GreetingCardPageViewModel with SaveGreetingCard. The cause is plainly the First() call: nothing ever reads the other TemplatePages. The class summary and the inline comment say the same, so both need updating once the behaviour changes.

I'll iterate over template.TemplatePages in DisplaySequence order and fetch each page. Each page's texts go into the same greetingCardPage, and SaveGreetingCard is called once after the loop, which keeps the order flow as it is. I could save a view model per page instead, but the save call takes one view model and an orderId, and calling it per page would probably create several cards for one order. It still needs a look whether the Assign methods append texts to the view model or overwrite fields such as the page id. If they overwrite, later pages would replace earlier ones. A template with no pages no longer throws on First() and just saves an empty card, which is worth noticing. A test should check that after ordering, exactly one greeting card is saved and its texts include the entered details, for example the name, time and weight of a baby card.